The exp and gold bonus readout in ItemDataManager still takes the player's active buffs from the old role data. Panels such as rune slot and weapon purchase now get player state such as money checks from the player proxy. That leaves two sources that can disagree. The bonus flags, rates and remaining-time strings for the exp, gold and app-gold buffs should come from the same player-proxy buff data the rest of the game now uses. The counting rules, including expired copies clearing a flag, must stay the same.

Two methods in ItemDataManager walk `PlayerSystem.roleData.all_buffs` after a null check and match each entry's `buff_id`. 880002 drives the exp flag and `expRate`. 880003 and 990002 both drive the `gold` flag and `goldRate`. 990001 drives `app_gold` and adds 0.5 to `appGoldRate`. Each matching entry first resets its flag to false. It then sets the flag true and bumps the rate only if `time_limit - TimeUtil.GetNowTimeStamp()` is greater than zero. The first method also builds the `goldTime` and `appGoldTime` strings with `TimeUtil.FormatTime`. The comment there says a later expired copy of the same id clears the flag an earlier copy set, and that ordering dependence has to survive.

The problem is where the data comes from. Other panels are moving to `Game.PlayerProxy` for player state: `HasEnoughMoney`, `CheckMoney`, `GetDisplayName`, `EquipItem`. This code still reads buffs from role data. If the proxy becomes the one kept up to date when buffs arrive or expire, this readout can go stale or disagree with what the rest of the UI believes. So I want both methods to read `Game.PlayerProxy.buffList`.

I am doing a direct substitution at every read site: the null check, the `Length` bound, each `buff_id` comparison, and each `time_limit` read. I could hoist the list into a local at the top of each method, which would be tidier and would pin one reference for the whole loop. But the money-check migration in the rune-slot panel is a straight swap of the accessor, and keeping this one mechanical makes it easy to check that no branch logic changed. For the same reason I am not folding the duplicated `time_limit - now` calculation in the 880003 branch, which calls `GetNowTimeStamp` a second time when formatting `goldTime`. I am also not changing the fact that 990002 resets the same `gold` flag as 880003. Those are separate questions from where the buffs come from.

Since I index the list with `.Length` and `[i]`, `buffList` has to be an array. Its elements have to expose `buff_id` and `time_limit` as integers compatible with the subtraction against `GetNowTimeStamp()`, so I still need to look at its declaration. I also need to confirm that the proxy's buff list is populated, and refreshed on buff updates, before either method can run. Otherwise this moves the staleness rather than fixing it. A null list must still produce no flags and zero rates, and that depends on keeping the null guard as the first check.

Outside this file, much of the migration follows the same pattern. The rune-slot and buy-hero/buy-weapon panels switch to proxy money checks, and the hero-effect panel and master recommend item switch to proxy equipping and name formatting. Any other reader of `all_buffs` probably needs the same treatment, so I should search for remaining uses before considering the buff side done.

A test should build a proxy buff list and assert several outcomes. A single 880002 entry with a future `time_limit` sets the exp flag and adds 1 to `expRate`. A 990001 entry adds 0.5 to `appGoldRate`. An expired 880003 placed after a live one leaves `gold` false but keeps the rate from the live copy. A null list yields all flags false and all rates zero. For the first method, the remaining-time strings should match `FormatTime` of the remaining seconds followed by two spaces.